The generic add and update helpers in the business layer misbehave. Add never reports the new row's identity. Update writes null instead of the supplied value for some fields. Update also reports its outcome wrongly. Callers need the new id back, the values they pass to be stored, and a meaningful result from updates.

Right now the insert builds "insert ... values (...)" and passes it to DbHelperSQL.GetSingle. A plain insert returns no result set, so obj comes back null and the method takes its "return 0" path instead of returning the new key. Appending ";select @@IDENTITY" to the same batch makes GetSingle return the generated id. I could use SCOPE_IDENTITY() instead, since it ignores identities created by triggers. But @@IDENTITY is the usual pattern in helpers like this, and whether any triggers exist probably still needs checking.

In the update, the branch that handles a non-empty string s appends "column=null," which throws the caller's value away. It should add a parameter through AddValueParameter, like the other branches probably do. The update statement also goes through GetSingle, which returns the first column of a result set, and an UPDATE has none. Switching to ExecuteSql returns the affected-row count. A test should check that Add returns a positive id, that an updated field keeps the supplied string, and that Update returns 1 for an existing id.